The SWMM input builder tools no longer compile against the current support and validation libraries. The unit-system enum members have been renamed, with SI now Si and English now UsCustomary, and several other identifiers the builders rely on have changed. The CurveValidator type is still imported with a plain namespace using. The builders need to compile again, and they must keep writing the same SI and US values, since otherwise no SWMM input can be exported.

This builder checks InputFile.UnitSystem against UnitConversionManager.UnitSystemIndex.SI in two places. The first switches the weir length and coefficient to meters and SI coefficients. The second sets the working unit of the system and diverted flow curves to CubicMetersPerSecond before any point is read. That member is now spelled Si, so both comparisons fail to build. The file also has a plain using on Syrofen.Calculations.SWMM5.InputBuilder.SwmmValidation.CurveValidator. That directive only accepts a namespace, but CurveValidator appears to be a type whose static members the builder calls without qualification, so I'll make it a using static.

I'll change only the names. Swapping SI for Si keeps the branching as it is: SI files still get meter-based weir values and cubic meters per second curves, and every other system takes the existing else path. I don't want to rework the unit handling into a helper while I'm here, because the aim is to compile with the same output. The sibling builders need the same kind of fix: Si and UsCustomary comparisons, ScsCn, the renamed DomainElementType and AlternativeType members, Hours/Meters/Feet unit indexes, static usings for SwmmGenericLessThan and SwmmDataHelper, and dropping usings that are now unused. Any builder I haven't touched yet still needs a look for leftover SI or English references.

A test should confirm that an SI input file still gets LPS flow units, converted weir length and coefficient, and cubic-meters-per-second diversion curves. It should also confirm that a US customary file keeps the CFS and feet paths unchanged.